The config lookups for hero and model data no longer compile, so the friend-equipment window cannot build. The config base class now takes the key type as well as the row type, and calls that name only the row type fail. The window, and the other screens that fetch hero and model rows by id, need to use the current form so the project builds again.

FriendEquipWindow reads hero and model config in two places. When a friend's data arrives, it looks up R2CfgHero by career and then R2CfgModel by modelID[sex] to get the model name. ShowHeroAnimation uses the same two steps to fetch wingModel. Both name the config base with a single type argument, R2ConfigBase<R2CfgHero> and R2ConfigBase<R2CfgModel>. Elsewhere the class is already used as R2ConfigBase<int, R2CfgHero>, with the key type first. The lookups pass ints (the cast career, the plain career, and modelID entries), so int is the right key.

I could add a single-argument shim that forwards to the int-keyed base. That would keep two spellings of one thing around, though, so I'll fix each call site to name the key type instead. The lookup logic and the sex and wing-tier indexing stay exactly as they are. The same fix is needed in HeroChoose and FriendSuitFragment. In CreatRolePanel, modelKey is typed as string although modelID holds ints, so it becomes int. Other callers probably need it too, and a project-wide search for the one-argument form should find them. The build itself is the check, and after it a friend's hero and wing should still show the same models.